Cleaning a registry key that holds a multi-string value does not produce a usable backup. The backups list cannot be written with that value in it, so the clean cannot be undone and earlier backups in the list may be put at risk. A key's backup should keep every value kind (multi-string, binary, expandable string, DWORD, QWORD) next to the older backups, and restoring it should bring back each value with its original kind and data.

When a key is deleted with a backup, each value's data is recorded on a RegistryGridItem, and the backups list is then serialized to XML. The data probably sits in an object-typed member. The XML serializer handles primitives and byte arrays there, but it does not know about string[], so a REG_MULTI_SZ value probably makes serialization fail. I want multi-string data to round-trip as an array. Joining it into one string would lose the element boundaries and make it look like a plain string. A custom serializer would be far more code than the problem needs. Declaring string[] as an included type on RegistryGridItem is the smallest fix, and it should cover both saving and loading. I still need to check that the load path reads the array back as string[] and that restore writes it back as MultiString.

The test needs to pin down several things. It should first run an existing clean so there is an earlier backup. It then plants one value of each kind, deletes the key with a backup and saves the operations under a new name. After that it checks that the last two backups are "clean" and then the new one, in that order. Finally it restores the new backup and compares each value's kind and data. Two values need care: the expandable string must be read without expanding %TEMP%, and the QWORD must use a value above 32 bits (1L << 40) so that truncation would be caught.